The layer-loading code in the Workflow namespace is hard to read. It uses a misspelled local name (pMApServer) and throwaway names such as la, raLa and su. It also copies a result into a temporary variable just to return it. The same clutter shows up in sibling files. Tidy these methods so names say what they hold and the returns are direct, with behaviour unchanged.

The map-service method opens the AGS server object and casts it to IMapServer into a variable spelled pMApServer. It connects a new MapServerLayer to that server's DefaultMapName, then copies the layer into an ILayer named la only to return it. The raster method is similar. It builds a RasterLayer called raLa, calls CreateFromFilePath on the working directory joined with the InitialMap setting, assigns it to an ILayer called su, and returns that. None of these temporaries do any work. The names hide intent and the odd casing of pMApServer reads like a typo.

I rename to pMapServer and rasterLayer and return the cast or the object directly. I keep the explicit IRasterLayer cast and the path concatenation exactly as they are, including the reliance on the setting starting with a separator, which the comment documents. A wider refactor, such as merging this with the near-duplicate LayerMangement code, is tempting but out of scope for a behaviour-preserving cleanup. The matching simplifications in the sibling files and the isSunVisuable field rename go alongside it. No new test is needed beyond confirming the build and that both methods still return a connected layer.